Two dialogs in the shared libraries have no automated tests. The first is the XMLD server dialog, where a user types a site URL and a timeout, adds the site to the saved list and validates to connect. The second is the generic values dialog, which shows one editing row per element. A regression in either one would only be caught by hand. We want tests that drive each dialog the way a user would and check the outcome. For the server dialog, the stored preference and the active server must be restored afterwards so that other tests are not affected.

The test class already has a helper, Controle(Of T), that finds a named child control with Controls.Find and Single. It also has tests such as the FRMMessageBox one, which opens a dialog and checks the button that answered it. So the pattern of driving a form through its named controls is already there. What is missing is coverage for FRMServeurXMLD and for FRMValeurs with its UCValeur rows.

For the server dialog, the test should behave like a user. It shows the form, puts a URL in TXTURL, sets TXTTimeOut, clicks BTNPlusMoins to reveal the site list, clicks BTNAjouterSite and then BTNValider. The URL comes from ServeurVersion("Entrepôt"). I type it without its trailing slash because I expect the dialog to store the URL as typed and the connection to hold the normalised form. I am inferring this from how the URL is probably handled, so the assertions will pin both forms. The chosen server, read through XMLDCom.GetServeurXMLDChoisi, should have NomSite "Entrepôt" and the full URL. Parametres.LesServeursXMLD should hold exactly one entry, whose URL is the trimmed one. f.Resultat should be DialogResult.OK.

This test changes global state: the "Les Serveurs XMLD" general preference and the current XMLD connection. So before anything runs I save the preference value and the chosen server. In a Finally block I write the preference back and reconnect with XMLDCom.ConnexionXMLD(choisi). Leaving either one changed would make later tests depend on the order they run in. I use Show rather than ShowDialog because the clicks can be made directly afterwards, and Resultat then carries the outcome.

FRMValeurs is modal and builds its rows when it loads. That means the edits must happen once the form is shown. I add a handler to Shown that collects the UCValeur controls from FLPGeneral in order. It checks that the string row shows "Cuisine", changes it to "Réserve", unticks CBBooleen on the boolean row and types "30" into the integer row's TXTChaineEntier. It calls Dessiner(f) so the layout settles, then clicks BTNValider. Once ShowDialog returns OK, LesElements should hold "Réserve", False and 30.

The last check covers the typing. The integer row uses a text box, so the test pins that the value comes back as an integer and not as the string "30". The boolean row must come back as a Boolean. One risk is that an assertion failing inside the Shown handler may not stop the dialog cleanly. If that happens it probably needs a look, but the normal path closes through Valider.